The Python lexer's token-stream handling, which tracks indentation, line ends, line continuations, comments and bracket nesting, compares token IDs against bare integers such as 14001, 14003 or 14071. Nobody can tell from reading it which token each branch is about, and the comments have to describe tokens by number too. Every comparison against a raw token or lexical-state ID should instead use the named IDs the language already defines. The behaviour must stay exactly as it is. This matters because the code becomes readable, and a change to an ID's value cannot silently break a branch.

Right now the indentation-aware token reader decides everything by literal numbers. In the whitespace-indent helper, it returns null when the next ID is -1, 14001, 14002 or 14015, so lines with no code don't change indentation. The main loop in GetNextToken switches on 14000 for leading whitespace, which only matters when no pending IDs exist. It uses 14001 for line ends, which start a line and are returned only outside brackets, and 14002 for continuations, which are always dropped. It uses 14015 for a token that starts a line but is never returned. The openers 14003, 14005 and 14007 prepend 14004, 14006 and 14008 as pending closers. The closers consume pending IDs through the match, and 14071 and 14073 clear all pending IDs. The logic is fine. The problem is that a reader has to know the ID table by heart.

PythonTokenId already gives these values names: Whitespace, LineTerminator, LineContinuation, CommentSingleLine, Open/CloseParenthesis, Open/CloseSquareBrace, Open/CloseCurlyBrace, KeywordClass and KeywordDef. I'll replace each literal with its named ID, keeping -1 since it means end of stream and not a token. I could wrap the numbers in private constants local to this class, but the language already has a central definition. Local copies would drift from it and still leave the reader guessing. Using the shared names also lets the switch cases stay as plain case labels, provided the members are compile-time constants. I should confirm that PythonTokenId members are const ints, otherwise the case labels won't compile.

The mapping has to be exact, so I'll check every pairing against the enum definition rather than trusting memory. The pairs are 14000 to Whitespace, 14001 to LineTerminator, 14002 to LineContinuation, 14015 to CommentSingleLine, and 14003 to 14008 in open/close pairs for parenthesis, square brace and curly brace. The keywords are 14071 to KeywordClass and 14073 to KeywordDef. Getting the pairing wrong would break indentation silently. For example, an opener pushing the wrong closer would leave pending IDs stuck, and later line ends would never be returned. The example comment about ConsumePendingThrough should be rewritten with names too.

The same cleanup belongs in the other places that use literals. The indent provider walks tokens backward, skipping whitespace, continuations and comments, and it checks a member range 14051 through 14062, which becomes LiteralBytes through Identifier. Its keyword set becomes break, continue, pass, raise, return and yield, and its line-terminator checks get names too. In the completion trigger, the lexical-state check against 14000 is a lexical-state ID, not a token ID. It should become PythonLexicalStateId.Default, not PythonTokenId.Whitespace, even though both have the same number. That distinction is the easiest place to slip.

Since behaviour is meant to stay the same, tests should pin the existing results. A dedent after a block should produce outdent tokens. Line ends and whitespace inside parentheses, square braces and curly braces should not affect indentation. Nested brackets should be closed by an outer closer with the pending list emptied. A class or def keyword should reset pending brackets. Comment-only and continuation-only lines should leave indentation untouched. A test should also check that the completion trigger still opens only in the default lexical state.